Several test classes each keep their own copy of the "no access" portal message and their own version of the routine that walks into a portal, clicks a target on the map and checks whether the player moved. I want one shared definition of each in the common test base, so the copies cannot drift apart.

GuildTests has a private NoAccess string and a private Teleports(entry, target). Teleports resets the player to Vector3.zero, enters the entry portal, clicks the target's ZDO position, switches the minimap back to Small, and reports whether the position changed. SessionTests repeats the constant. It also has a local Teleports keyed by prefab name, plus a fuel test that inlines the same steps but clicks a hard-coded coordinate. I'll move both the constant and the helper into GameTest as protected members and drop GuildTests' copies. I keep the signature that takes GameObjects, because it is the most general form and the name-keyed variant can wrap it.

For SessionTests, I'll delete the duplicate constant. The local helper becomes a one-line wrapper that calls this.Teleports, which avoids recursion from the name clash. The fuel test has to keep the placed target portal so it can click that portal's real position. It still clears m_lastMessage before each try and returns the message when the player does not move. The existing assertions should still pass unchanged.